Whenever a file is picked or a list of file paths is processed, the code that pulls the file name out of the path assumes Windows backslashes. On systems that use '/' as the separator, such as when the test suite runs off Windows, this fails. The file name and type should come out correctly on any platform.

In the load-file handler, the file-name lookup over listFileInfo, and the loop over listFilePath, the code takes filePath.Substring(filePath.LastIndexOf("\\")) and then drops the first character. With a Unix-style path there is no backslash, so LastIndexOf returns -1. Substring(-1) then throws, and the name-based type check on fileTypeToUpper is never reached. On Windows the separator is the backslash, so searching for System.IO.Path.DirectorySeparatorChar there behaves exactly as today. Elsewhere it finds the last '/', and the following Substring(1) still strips the separator.

Path.GetFileName would be tidier. I still keep the existing Substring shape and only swap the search character, so the change stays minimal and the rest of each call site is left as it is. The same pattern appears in another form's download, file-name and path-list code, and it needs the identical edit so both forms behave alike. A path with no separator at all would still throw, as it does now. A test should drive a path built with the platform separator through these handlers and check that the extracted name and its upper-cased extension come out right.